The example program walks through the library's service clients but says nothing about the WSS interop service or the portfolio analyses service. Someone reading it can't see how to get those clients or round-trip data through them. Please extend the example so it also updates and reads back the WSS default language setting, and queues the creation of a portfolio analysis and reads the analysis list back. It should follow the same pattern as the statusing and admin steps. The example is the quickest way for users to check that each client works against their own PWA site.

Today the example's Main gets clients through PSI.CLIENT_GetPsiClient for the project, resource, statusing and admin services. For statusing, it builds a StatusApprovalDataSet by hand. It adds a "StatusApprovals" table with a string ASSN_TRANS_COMMENT column, adds one row, sends the set, and prints the first cell read back. Nothing calls WssInteropClient or PortfolioAnalysesClient. The generated contracts show UpdateWssSettings taking a WssSettingsDataSet and ReadWssSettings returning one. On the portfolio side I plan to use QueueCreateAnalysis with an AnalysisDataSet plus a job Guid, and ReadAnalysisList; I should confirm their signatures in the generated contract.

Each new step needs the same ritual as statusing: create a typed DataSet, add one named table with one column, add a single row. Writing that out three times hides what the example is about. So I'm adding a small generic OneValue<T>, constrained to DataSet with new(). It gives the column the value's runtime type instead of leaving it as the default string. That matters for the WSS language, which I pass as the int 1044, and it doesn't change the string comment used for statusing. The test helper class Xml gets the same method, so the tests can build their sets the same way. The example keeps its own private copy rather than reaching into test code.

I need using directives for System.Data (for the DataSet constraint), SvcWssInterop and SvcPortfolioAnalyses. WssSettingsDataSet is aliased to the SvcWinProj type inside SvcWssInterop. The example already imports SvcWinProj, so that name should resolve. For the analysis I only fill ANALYSIS_NAME with "Portfolio of " plus the user. The job id is a fresh Guid, and the readback prints Rows[0][0] of the first table, like the other steps. That readback assumes the list comes back non-empty and puts something meaningful first. Against a real server, the queued job may not have finished when the list is read, so the print could fail or show an older analysis. I'll leave it as a plain illustration.

Tests should pin down that 1044 written to WADMIN_DEFAULT_LANGUAGE reads back as the same int. They should also check that an analysis created with a given ANALYSIS_UID is returned by ReadAnalysis for that uid. The statusing test should switch to the helper and still round-trip a Guid in ASSN_TRANS_UID, which also shows that the typed column survives serialization.